The battle tests misbehave when more than one test loads a level: the log handler is hooked again on every load, so each message gets recorded several times. Also, a failed check on the Alcyon's object ID gives no hint of the actual value. Both should be fixed so failures are clear and trustworthy.

In the level-loading helper of BattleTests, I subscribe Record to Application.logMessageReceived right before activating the level and running the world. Application.logMessageReceived is a static event, so the subscription survives across tests. If I can find no matching unsubscribe in teardown, every later Load adds another copy of the handler and each log line gets recorded once per load so far. That would make log-based assertions depend on test order. Removing Record just before adding it is the simplest guard. Unsubscribing a handler that was never added does nothing, so this is safe on the first run and keeps exactly one subscription after that. It only holds if Record resolves to the same target each time, which I still need to check.

Separately, TouchingAnAlcyonStartsABattleAndSetsUpItsObjects checks the Mob's objectID with Assert.True on an equality. When that fails, it only reports false. Assert.Equal with "Monster.Alcyon" as the expected value reports both strings, and the check stays the same.